The equipment edit form is very hard to maintain because most of its fields and controls have meaningless letter-string names. The binding sources, the input and output grids and views, the property grid, the preview control, the preview checkbox, the status label, the loaded equipment collection and the incoming equipment and inputs being edited all look alike. Reading or reviewing the load-and-merge logic means repeatedly working out which object is which. Give these members names that say what they are, with no change to how the form behaves.

The method loads the library record for the block being edited. It resets the query on the selected-equipment collection, filters on the edited block's EquipmentGUID, and returns false when nothing loads. After that it refreshes the equipment binding source, moves to the first row, binds the cards grid and takes Current as the Equipment. It then merges the edited inputs into InputsCollectionByFKEquip by Name, rebinds the input and output grids through their binding sources, resets the preview checkbox and status label, selects the first N rows in each grid view, and hands a display object to the property grid. None of that is wrong. The trouble is that every participant carries an unclear name such as DFCMLJBLKPGJFAMAGEJBINJPGJGECHPGEJBO or HDGDFGNGENEOMKKGKHOKHDBCDDDKCKGLDENC, so the flow is nearly unreadable.

I'm naming things by the role the code already gives them. The collection that is query-reset and loaded by GUID becomes _selectedEquipment. The incoming block with the EquipmentGUID becomes EquipmentToEdit, and the list of edited inputs becomes InputsToEdit. The source that ResetBindings and MoveFirst act on becomes equipmentBindingSource, and the grid it is assigned to becomes equipmentCardsGridControl. The input and output grids get gridControlInputs and gridControlOutputs, with inputsBindingSource and outputsBindingSource for their sources. The views that SelectRow and SetRowCellValue act on become gridViewInputs and gridViewOutputs. The rest become displayPropertyGrid, lblStatus, chkShowPreview and previewVdControl. The other collection that feeds the same binding source in the load-mode switch becomes _equipment. OutputsToEdit already has a readable name, so the input side now matches it.

Renaming field by field with a plain text search looks simpler, but it is risky here because the form is clearly split across several partial files. The permission setup, the renumber-rows prompt, the select-by-type buttons, the SelectionChanged handlers and the load-mode switch all touch the same members. Each rename has to land in every one of them, and in the designer declarations, together. I'll use the IDE's symbol rename so the compiler catches any reference I miss, rather than mixing old and new names. Several names stay as they are for now, including AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL, FECPPOGKFLCEFFPFDJNBCPBKBIKEPJGDNGMG, JKKIIIGBBMEAOGEDKAAKJCIALGHPHMBJMBLB and PCMMGOPFNJBONENKAHADBKELHCBLKPGPLOAM. I'm not yet sure enough of their roles to name them, and I'd rather leave them than guess.

Things to check before relying on the renames. InputsToEdit and EquipmentToEdit may be public members that code outside the form sets, so every caller needs updating. The designer probably also sets each control's Name property as a string, and that string should match the new field name. I also need to look for any code that finds controls by name string or reflection, and for any resource keys tied to the old names. Finally, none of the new names may collide with an existing member, which is plausible for something as generic as _equipment.

Behavior must stay identical. Every comparison, loop bound, the false return on a failed load and the order of unbind and rebind stay as they are. The property-changed handler is still attached only after SelectedObject is assigned. I'm deliberately not changing any logic in the same pass, so the rename can be reviewed on its own.

For verification, the build has to succeed with no remaining references to the old identifiers in the touched members, and the designer has to open the form cleanly. A manual or UI-level test should open an existing block for editing and confirm the same inputs and outputs appear in the same order with the first N rows selected. It should also confirm that a GUID with no library record still makes the load report false, and that toggling the preview checkbox and the type buttons still refreshes the preview.